All over the browser control code, symbol constants such as ABSOLUTE, AUTO, SQL, DATA, CAPTION and CELLGROUPS are reached through a holder class whose one-letter name, `g`, says nothing about what it holds. That makes the code hard to read and search, and easy to confuse with a local variable. I want every one of these references to go through a descriptively named holder, with no change in behaviour: row modes, selection modes, redraw areas and image-cache or RTF-interface class lookups must all act exactly as they do now.

Right now the browser's properties and methods compare and pass XSharp symbols reached as `g.ABSOLUTE`, `g.AUTO`, `g.SQL`, `g.TITLE`, `g.IMAGECACHECLASS` and so on. The row-mode setter sets `symRowCountMode` to RECCOUNT when the mode is ABSOLUTE and to AUTO otherwise. The server-type setter picks LASTREC for SQL and AUTO otherwise. The view-style setters call `Redraw` with TITLE, FOOTER, SELECTOR, RECORDGROUPS or CELLGROUPS. `SelectionBlockMode` returns SINGLE when the select mode is SIMPLE or the row mode is ABSOLUTE, and BLOCK otherwise. The logic is fine. The problem is only the name: a class called `g` gives a reader no hint that it is the central table of interned symbols, and searching for "g." finds almost everything.

I plan to point every use at a holder named `SymbolTable`. I will keep the member names exactly as they are. That way each change is mechanical and reviewable, and the meaning of each constant does not move. Probably the holder class itself is renamed or recreated elsewhere in the same effort. I still need to look at its declaration and make sure it exposes every member used here: ABSOLUTE, RECCOUNT, AUTO, TITLE, FOOTER, SELECTOR, SQL, LASTREC, SIMPLE, SINGLE, BLOCK, IMAGECACHECLASS, BIMAGECACHE, RTFINTERFACECLASS, BRTFDOCUMENT, RECORDGROUPS and CELLGROUPS.

There are two cheaper options. One is a `using g = ...` alias. The other is leaving `g` behind as a thin forwarding class. Both would keep the cryptic name alive in every file and postpone the cleanup, so I prefer to qualify each reference fully. The cost is touching many files. The same substitution is needed in the refresh and notify handling (COMMIT, LINE, CAPTION, DATA, PERMANENT, SQL), in cell-group selection and the select-block bookkeeping (REMOVEROW, SINGLEROW, NEWBLOCKTO, NEWBLOCKFROM), and in the cell painting code (DATA, VALUEVIEWLIST, CHECK, CHECKBOX, TEXT, RTF, ABSTRACT). Other files still need a search for any remaining `g.` symbol access, including places where a local or parameter happens to be called `g`, so I don't rewrite those by accident.

The main edge case is symbol identity. Code such as `symRowMode == SymbolTable.ABSOLUTE` and `RT.AScan(aValueViews, symViewValueAs)` only works if the new members give the same interned symbols as before. If any member were built with different spelling or casing, comparisons would silently fail and fall into the else branches. For example, row count mode would become AUTO instead of RECCOUNT. Defaults would also change. `PropertyGet(SymbolTable.IMAGECACHECLASS, SymbolTable.BIMAGECACHE)` feeds `CreateInstance`, so a wrong symbol there would create the wrong class or none at all. I will check each member's string against the old one.

`__Usual` comparisons, such as the cast in the COMMIT check, also depend on symbols turning into usuals the same way. Keeping the member type as XSharp.__Symbol should keep that true. I'll confirm the declared type rather than assume it.

Tests should pin down the observable behaviour around these constants:
- Setting the row mode to ABSOLUTE gives RECCOUNT, and any other mode gives AUTO.
- Setting the server type to SQL gives LASTREC.
- `SelectionBlockMode` returns SINGLE for SIMPLE select mode or ABSOLUTE row mode.
- The image cache and RTF interface are created from their default class symbols.
- The value-view list still recognises CHECK, CHECKBOX, TEXT and RTF.

A clean build with no remaining `g.` symbol references is the other check.